The lobby test classes each carry their own copy of the same screen-check helper and the same walk from launch to the lobby: through the title, past the welcome notice and the daily stamp. The copies drift apart in name and in steps. One shared path is wanted, so every lobby test starts the same way.

Right now LobbyAccountTests holds a private Shows, which checks Player.Screen() for a text, and a private ReachLobby. ReachLobby begins the player, waits for the "title" level, loads "home", closes the notice with btnNegative, waits for the daily stamp, taps btnPositive and runs two seconds. LobbyShopTests has the same pair marked internal, and LobbySocialTests has it under the name EnterLobby. LobbySchoolTests' version skips the wait for the stamp and the final run. StartPathTests keeps its own ReachTitle. I am moving Shows, ReachTitle and ReachLobby into GameTest as protected statics, with ReachLobby built on ReachTitle.

That means deleting the copies here and in the sibling classes, and renaming the calls in LobbySocialTests to ReachLobby. BattleModesTests defines a ReachLobby of its own with different steps. A private static with the same name would hide the base method, so I am renaming it to ReachLobbyLevel to keep the two apart. LobbySchoolTests will now wait for the daily stamp panel, so its tests need to hold up under that stricter path.